The InvokeListPolicyFirewallSchedulers class and many sibling Invoke* classes in the NSX Policy SDK module derive from the cmdlet base but cannot be called from PowerShell under their Invoke-* names. They should be exposed as real cmdlets, because users currently cannot run these operations.

InvokeListPolicyFirewallSchedulers carries an OutputType attribute and derives from OpenApiInvokeCmdlet, but it has no Cmdlet attribute with a verb and noun. PowerShell discovers cmdlets in a binary module by that attribute, not by the base class, so this class is probably never registered and Invoke-ListPolicyFirewallSchedulers does not resolve. The fix is to add the attribute with verb "Invoke" and a noun equal to the class name without the "Invoke" prefix. That matches how the other Invoke* classes across the Policy APIs are being fixed. I use the fully qualified System.Management.Automation.Cmdlet name so I don't have to touch the using directives.

The same gap shows up in many files, so every such class needs the same attribute. Any that are missed will still fail to load. A test should import the module and check that Get-Command Invoke-ListPolicyFirewallSchedulers returns it, with PolicyFirewallSchedulerListResult as its output type. It should also check that piping a string in still binds to Cursor, since Cursor is the only parameter here that takes pipeline input.